The sector-five eating script works but is written in a different style from the rest of the project: spaces before call parentheses, an implicit access modifier on Update, and a summary comment that reads unclearly. It should match the house conventions with behaviour left exactly as it is.

Today Eating5 sits on "bg" once the toppings are on. In Update, on a left-button press, it converts Input.mousePosition to a world point with Camera.main and hands x and y to AddMask on the s5_Pretzels component it finds by name. AddMask decides whether the tap lands on the pretzel. Nothing is broken. The problem is consistency. The file puts a space before every call's parentheses, leaves Update without an explicit access modifier, and has a summary that hides the point that every tap is offered as a bite and only the on-pretzel ones are kept and counted.

I will normalise the formatting, mark Update private, rename the local, and rewrite the summary. I could cache the s5_Pretzels lookup or the camera, and that is tempting. But it would change when the lookup happens, and this pass should leave behaviour untouched. A level test that taps the plate through to the end should still see the same eat count, which probably pins this down.